Bots on terrain of different heights pick targets wrongly. The looking state casts its sight rays with a direction whose vertical part is set to an absolute height, so the rays tilt up or down depending on where units stand. Later aims can also be taken when the ray hits some other player. Bots should pick the nearest tank they can actually see, whatever the heights involved.

In the looking state, each aim's ray starts at the owner's x and z but at the aim's own height, and points toward the aim. That should make it a level ray. Instead, in the first pass direction.y is set to Owner.transform.position.y, and in the later pass it is set to col.transform.position.y. Both are absolute world heights, not offsets, so the ray tilts more the higher the ground is, and sqrDistance picks up a bogus vertical term. The fix is to zero direction.y in both places, which gives a flat ray at the aim's height and a horizontal distance. The comment above the first pass already says the ray must not be tilted into the ground.

The second pass also accepts any hit tagged "Player" and uses the collider that was hit as the candidate, so a tank standing in between can be picked for an aim it hides. I'll require hit.collider.gameObject to match col.gameObject, the same rule the first pass uses. I'll also skip null entries, because destroyed tanks probably stay in m_aims. The attack state has the same mistake with an absolute y, which I'll change to a height difference. Tests should place a bot and tanks at different heights and check that Look returns the nearest visible tank, not a hidden one.